Battle message calls in the section code pass raw numbers such as 76, 287, 293 and 0 as the message ID. Nobody can tell which text a call shows without looking it up in the string table, and a typo gives a wrong message with no warning. Every call should name its message, and the message shown to the player must not change.

In this file, `MessageSet` gets a bare literal in four places. The form-change handler passes 76. The HP-recover failure branch passes 287 when `isDisplayFailMessage_HPFull` is set. The item recovery message passes 293 together with the target poke ID and `itemID`. The death path passes 0 when `isDeadMessageDisplay` is true. The other section files have the same habit, sometimes with a `(ushort)` cast and sometimes without, through `MessageSet`, `MessageStd` and `StrParam.Setup`. I plan to add one shared set of named message IDs and use it across all of these files, so the meaning sits at the call site. Comments or per-file constants would not give one place to look things up.

Each named value must equal the literal it replaces, and the call must still bind to the same `MessageSet` overload. Both the (pokeID, unit, id) form and the (pokeID, id, args…) form are in use, so the type of the new constants has to keep overload resolution as it is today. The 0 for the death message is worth a careful check, since literal zero converts more freely than other numbers. One value, 290, gets two names in the same file, `Drain` and `HPRecover`. I need to confirm that is intended and not a mistake in the mapping. A test should check that the emitted server commands still carry the same numeric message IDs and arguments as before.